The report's total duration field is wrong for recordings of 24 hours or longer. Whole days are dropped, so a 27 h 05 m study shows as 03:05:00. The field should show all elapsed hours, for example 27:05:00, so that clinicians reading the report don't mistake a multi-day recording for a short one.

The study code pairs add the total duration by formatting ReportData.CurrentStudy.RecordDuration with the TimeSpan custom format hh\:mm\:ss. The hh specifier is only the hours component, from 0 to 23, and days are dropped. Any recording past a day wraps around. The comment even documents this and says the total hour count is added separately further down. Custom TimeSpan format strings have no specifier for total hours. So I take the hour figure from (int)TotalHours and pad it to at least two digits with {0:00}. I format minutes and seconds from the TimeSpan itself with mm\:ss. Those components are already 0–59, so combining them stays consistent.

Edge cases: the cast truncates and does not round, which matches how hh behaved below a day. Hours above 99 simply print with more digits. A negative duration would format oddly, but that probably doesn't occur. The comment needs rewording to match. The separate total-hours entry stays. A test should check that a 27:05:00 span formats as "27:05:00" and a sub-day span still as "03:05:00".